In the quick-challenge activity handler, the methods that report remaining free and bought attempts keep their result in a local named `num`. That name says nothing about what the value means, which makes the clamping logic harder to read and review. Give the local a clear, descriptive name, with no change in behaviour.

Both methods read the first child of `aInfo.definition.childList` as an `ActivityQuickChallengeDefintion`. One subtracts `GetUsedFreeTimes(aInfo)` from `freeTimes`, the other subtracts `GetUserBuyTimes(aInfo)` from `buyTimes`. Each then floors the result at 0 and returns it, and returns 0 when there is no activity info or no children. The local holding the difference is called `num`, which hides the fact that it is the count of attempts left. So I'm renaming it to `leftTimes` in both methods. The arithmetic, the `< 0` check, the reset to 0 and the guard stay exactly as they are.

It's a purely local rename, so no callers or other members need to change. The only thing to watch is keeping the two methods consistent. Existing tests should still pass untouched. If tests are added, they should cover three cases: remaining equals configured minus used, a negative difference is clamped to 0, and an empty `childList` returns 0.